The screen depth calculation in UIManager is harder to read than it should be. It walks the hierarchy by hand, keeps a variable that is always zero, and has two return paths for one ordering rule. I want it simpler and documented, with the same ordering.

Today `Depth` returns `long.MinValue` for a null screen. Otherwise it climbs from the screen's transform through each parent, looking for a `DepthManager.Layer`. On the first hit it returns `layer.depth * 100000` plus the screen's sibling index. With no layer it returns `depth + GetSiblingIndex()`, where `depth` is a local that is never changed from 0. So the rule is really one formula, with the layer depth counting as 0 when no layer exists, but the loop and the dead local hide that.

I'll use `GetComponentInParent<DepthManager.Layer>()`, which also checks the screen's own object first. I'll take 0 when nothing is found and keep a single `depth * 100000 + sibling index` expression. The null guard stays, and the math stays in `long`. One thing still needs a look: the manual loop found a layer on an inactive parent, and depending on the Unity version `GetComponentInParent` may skip inactive objects. If screens can sit under inactive layers while their depth is compared, that case could change. A test should cover a screen under a layer, a nested layer where the nearest one wins, a screen with no layer, and a null screen.